After an add-focus-branch command executes, callers cannot find out which scene data the new branch references. Code that keeps a rendering cache needs that data to populate the cache. Without it, the new branch's scenes may not render until some unrelated refresh. The command should expose this data.

AddFocusBranchCommand already exposes AddedFocusId, which comes from the private _newSibling focus. It offers nothing about the scenes that sibling holds. A caller that maintains a rendering cache would have to dig through the workspace to find the scene data behind the new branch. That couples the caller to the command's internals. The simplest fix is a read-only property next to AddedFocusId. It walks _newSibling.Scenes.Items, takes each scene's Scene.Data, and returns the result as an IReadOnlyList.

Several scene entries can point at the same SceneData, so I deduplicate by Id with DistinctBy. That keeps callers from loading the same data twice. I compute the list on each access instead of caching it, so it reflects _newSibling's state at call time. I still need to confirm that Select and DistinctBy are available through the file's usings. A test should add a branch whose scenes share data and check that each data Id appears exactly once.